When this query is called with no GROUP_BY value, or with one other than DLR_ID or INVOICE_NO, the detail query that was just built is thrown away before it can run. The result is probably empty or an error. Ungrouped requests should return the plain detail rows, while the two grouped modes keep working as they do today.

The method first builds the detail query on `parser`: it selects A.* joined to the car-brand table on CAR_BRAND_CODE and uses the filter in strWhere. It then calls `parser.Clear()` unconditionally, before checking `dicData["GROUP_BY"]`. The DLR_ID and INVOICE_NO branches each write their own statement with `parser.Sql`, so clearing first suits them. Any other case, though, falls through with an empty parser. Whatever runs the query after the branches, probably an execute or paging call that still needs a look, gets nothing.

I'll move the clear into each grouped branch, just before its `parser.Sql` call, rather than rebuild the detail query in a fallback branch. That way the base query is written only once, and the non-grouped path keeps it untouched. I should check whether any later branch also replaces the SQL and so needs its own clear. Tests should cover three cases: no GROUP_BY returns the detail rows with the filter applied, and each of DLR_ID and INVOICE_NO still returns only its grouped statement.